Editing a compound item builds a whole new compound-item control even when a compound-item window is already open, and that control is then thrown away unused. The control should be built only when a window will actually be opened for it.

Right now editarArticuloCompuesto reads the selected id and constructs a ucArticulosCompuestos from it, idArticuloPadre, winPadre and winPrincipal. Only after that does it ask winPadre.existeVentana("ArticuloCompuesto"). If a window already exists, the fresh control is never passed to crearVentana and is just dropped. That wastes work and probably resources, since the constructor may load data or hook events. Any of that runs for nothing when only one compound-item window is allowed.

The fix is to move the existence check ahead of construction and return early. Then the control is created and passed to crearVentana only when no window exists. Keeping consultarElementoSeleccionado where it is, at the top, is harmless. What happens when a window already exists stays the same: nothing opens. A test should check that with an open "ArticuloCompuesto" window no ucArticulosCompuestos is constructed, and that without one, exactly one is created and handed to crearVentana.